In the hangar test, the check that the Guantri hull catalog holds only part 10002 after the player hangar catalog is initialised reads a local `guantri` reference. That may not reflect the catalog the coroutine builds. The check should read the live catalog, so the test verifies actual state.

After starting `StatsManager.InitPlayerHangarCatalog()` and waiting two frames, the test asserts that the Chorion device slot is empty by indexing `StatsManager.PartCatalog` directly. The very next assertion instead reads the Guantri hull entry through a local `guantri` variable. If that local was taken before the coroutine ran, and the coroutine rebuilds or replaces the catalog arrays, which is probably the case, the assertion checks an old snapshot. It could then pass or fail no matter what the initialisation produced. I still need to confirm how `guantri` is bound earlier in the test.

The fix is to index `StatsManager.PartCatalog[(int)Part.SpeciesID.GUANTRI][(int)Part.PartTypeIDs.HULL]` directly, the same way the Chorion line does. That keeps the two checks consistent and ties both to the post-initialisation state. The expected value stays `new[] { 10002 }`. Nothing else in the file needs to change, and the ship-merge checks that follow keep working as they do now.